The chat insert panel's equipment tab has no test coverage. Today the chat test only sends the normal-item bag and only exercises the Useful quick-phrase page. Nothing checks that switching from Items to Equipment in the insert panel shows the player's equipped or bagged equipment and hides the normal-item entries. I want the chat test to cover this flow, so that a regression shows up in the test suite and not in play. A broken equipment tab would stop players from linking their gear in chat.

The test currently broadcasts a single GS2U_InitItem with m_bagType 1 holding two normal items (10001 and 10004). It then opens ChatPanel, sends a message that references items, and checks the server log for the item IDs. Finally it clicks Button-Insert and goes straight to the Useful page to verify the quick phrase "Looking for a team!". Equipment never enters the client's state, so the Equipment tab of InsertPanel has nothing to display and nothing verifies it.

To exercise that tab, the client first needs equipment data. I'll broadcast a second GS2U_InitItem next to the existing bag message. It uses m_bagType 3, m_maxNum 30 and m_openNum 25, with one EquipItemInfo (UID 9401, item 10101, containerType 3, index 0). Sending it up front matches how the normal bag is seeded, so no extra server round-trip is needed. After Button-Insert, the test clicks TypeGrid/Items and then RightItemsGrid/Equipment. It asserts that the child named 9401 under EquipmentPanel/Mask/Child is active. I'm assuming rows are named by item UID there, which probably still needs a look against how the grid names its children.

The test should pin down both sides of the tab switch. It checks that the equipment entry is visible, and that the normal item 10004 under the Items path is no longer active, so both lists can't render at once. The Useful-page steps stay after this, which also confirms that switching type tabs from Items back to Useful still works. I'll update the comment above the insert steps to describe both checks.